The sale report's inventory and warehouse permission checks still reach the shared report helper through an instance reference. The helper is now shared rather than held per report, so these calls must use it directly. The report should build again and keep restricting rows to what the user may read.

When bAuth or bAuthwh is set, the code asks pubReport.GetAuthString for an authorization clause for "INVENTORY" or "WAREHOUSE" with read access. A result of "1=2" forces strWhere to "1=2", and any other non-empty result is merged into the filter. Both calls reach pubReport through this., which assumes it is an instance member. The related changes elsewhere probably make pubReport static, or turn it into a type name. In C#, qualifying a static member with this. does not compile, so these two call sites break.

The smallest fix is to drop the this. qualifier and call pubReport.GetAuthString directly, leaving the arguments and this.objLogin unchanged. The "1=2" and empty-string handling stays the same. I still need to search for other this.pubReport uses in the project. A test should confirm the report compiles and that a user with no rights still gets the "1=2" filter.